When the dialog scaling in the poslib config is a fraction such as 1.5 and the till runs under a comma-decimal culture like German, the value is misread. Dialogs can come out around ten times too large to use. Printer margins and line height have the same culture dependence. Config files use a dot as the decimal point and should read back the same on any machine, whatever its regional settings.

The printer config writes margintop, marginleft and lineheight with a bare Convert.ToString and reads them back with a bare float.Parse, so both follow the current culture. Under de-DE, "5.5" parses as 55, because the dot is a group separator there. I'll pass InvariantCulture on both the write and the read for those three values. Scaling already writes with InvariantCulture, but the comment above it still says the file only reads back under a matching culture. That comment needs rewriting. The parse of scaling on the path behind ServerAgent.Initialise also needs a look to confirm it is invariant too, because that is where a dialog would blow up. Fixing only the reader would leave files written on a comma machine unreadable elsewhere, so I change both sides.

The touchscreen keypad test uses scaling 1 under whatever culture the runner has, so it cannot catch any of this. I'll set the scaling to 1.5 and switch the thread culture to de-DE only around Initialise, restoring it in a finally so other tests are unaffected. Then I'll assert the form width falls between 300 and 1000, which separates 1.5 times the designed size from 15 times. In the config round-trip test I'll load under de-DE and check that both the 1.5 scaling and a 5.5 MarginTop survive. PrinterPOSControlled gets its own round trip, since it replaces PrinterConfig.